When a Bluetooth inquiry runs, the busy dialog does not explain what is happening or how to end it. It should show an inquiry-specific caption, title and description, and a localized "Stop" button, so users understand the scan is in progress and can stop it.

Today showInquiryDialog builds a myCustomDialog, calls setScaleDebutDialog and callapsePagingDeviceListBox, and shows it modally. It never sets the OK button label or any of the dialog's texts. So the user probably sees whatever defaults the dialog carries. The method takes title and content parameters but ignores them. I will set OkBt.Content, DialogCaption, DialogTitle and DialogContent from Properties.Resources, using the Stop, InquiryCaption, InquiringDescription and InquiryStopDescription entries, rather than from those parameters. That keeps the text localizable and the same at every call site. I still need to check that those resource keys exist in each culture's resource file.

The dialog texts are probably data-bound. Setting them in code only updates the view if the binding engine sees the change. So myCustomDialog needs to implement INotifyPropertyChanged, and its PropertyChanged event must be public instead of private. I also need to check that the DialogCaption, DialogTitle and DialogContent setters call RaisePropertyChanged. I must also confirm that setScaleDebutDialog and callapsePagingDeviceListBox do not reset these values, since they run after the texts are assigned. A test should open the inquiry dialog and check that the button reads Stop and that the caption, title and content match the resource strings.